When Dragonus dies in the middle of a fire attack, the flame weapon keeps firing through the death sequence. One fire-attack animation also keeps its normal speed while its siblings scale with growth. Dying should end any active fire, and all attack animations should scale together.

The setup block scales each attack animation's speed by animScaleGrowth. It sets WormBossA_FireAttackMiddle twice, though, and never touches WormBossC_FireAttackMiddle. That looks like a copy-paste slip: the B-lunge is already set, so the C fire-attack was probably meant to be listed too. I'll point the duplicate entry at WormBossC_FireAttackMiddle. It's worth checking that the animation component really contains a clip by that name, since indexing a missing clip would likely fail at runtime.

In the kill path, the code stops the wing sound but does nothing about mFlameWeapon. If the boss dies mid-breath, the fire probably keeps going. I'll stop it there, before the existing state change and base.Kill. I'll guard with a null check and IsAttacking so StopFire only runs when a fire is active. A test should kill Dragonus during a fire attack and confirm the flame stops, and also kill it while idle and confirm nothing breaks.